When the ePassfoto service answers with an HTTP error such as a 4xx or 5xx, the session client methods (create, patch, keep, and the others) throw whatever raw exception RestSharp attached to the response. They should throw our EPassSessionException instead, with the service's error details, so callers can handle rejected requests in one consistent way. Real transport failures, where no response arrives at all, should still surface as the original exception. A keep response whose body cannot be read should be reported through the normal error path rather than as a bare deserialization exception.

Each request method in this class follows the same shape. It executes the request, rethrows response.ErrorException when that is non-null, and only then calls HandleErrorResponseIfError. The comment explains the intent: transport failures should reach callers as the original exception, not as EPassSessionException. The trouble is that RestSharp sets ErrorException in more cases than transport failures. It probably sets it for non-success HTTP statuses, and it does for deserialization failures in ExecuteAsync<T>. The early rethrow therefore catches server errors before HandleErrorResponseIfError ever sees them, and the status-based EPassSessionException path is largely dead.

ErrorException is too broad a signal. What actually marks "the request never got an answer" is a StatusCode of 0. I'll rethrow ErrorException only in that case, and let every response that carries a real status fall through to HandleErrorResponseIfError. I considered inspecting the type of ErrorException, for example HttpRequestException versus a deserialization exception, but the set of types RestSharp uses is an implementation detail and shifts between versions. A missing status is the more stable test. I'll apply the same one-line condition to all eight call sites so they stay uniform, and reword the comments in the first method and in the keep method.

The keep method needs a closer look. With this check, a 200 response whose body fails to deserialize into EPassSessionKeepResponse no longer throws early. My new comment claims the status check then throws, which holds only if HandleErrorResponseIfError treats an unsuccessful response, meaning IsSuccessful is false, as an error rather than testing the numeric status alone. I still need to confirm that. Otherwise the method would return a null Data silently. A second point: if RestSharp ever returns StatusCode 0 with a null ErrorException, "throw null" yields a NullReferenceException. I'm assuming RestSharp always sets ErrorException when there is no response, and that assumption is worth checking.

Tests should pin down three cases against a stubbed endpoint. An HTTP error status such as 400 or 500 must produce EPassSessionException for each method. A connection failure, for example an unreachable host, must propagate the original exception type. For the keep method, a 200 response with a malformed body must raise through the error handler, and must not come back as null.